The demo profile state manager is hard to read because its names don't match their types. The field holding the player's `IProfileSession` is called `profile`, so the code reads `profile.Profile.Id`. The factory calls its session manager a "context manager." In `OnStateChanged`, a method parameter also named `profile` hides the field. In the demo UI, the quick-change-profile button's handler doesn't follow the `On…ButtonHandler` naming its sibling buttons use. Names should say what each thing actually is, with no change in behaviour.

Today `DemoProfileStateManager` keeps an `IProfileSession` in a field named `profile`. Its nested `Factory` keeps an `IProfileSessionManager` in a field and constructor parameter named `profileContextManager`. The class does three things with the session. It refuses to restore while `IsPlaying()` is true, throwing `ProfileStateSynchronizationException` with the session's `Profile`. It builds the PlayerPrefs key from `Profile.Id` in the restore, delete and `GenerateStorageData` paths. And in `OnStateChanged` it turns state changes into `Commit` objects only while the session is playing. None of that is wrong. The trouble is that the names describe a different kind of object than the one stored, so every use needs a second look.

The worst spot is `OnStateChanged(IProfile profile, DemoGame.State state)`. The parameter really is an `IProfile`, but it hides the field of the same name, so the method has to write `this.profile.IsPlaying()`. A reader could easily take that for a check on the incoming profile. It actually checks this manager's own session. Naming the field `profileSession` makes the two distinct: the parameter stays `profile` and means a profile, and the field means a session. The `this.` prefix is no longer needed, but I'll keep it since it's harmless and the change is only about names. In the factory I'll use `profileSessionManager` so it matches `IProfileSessionManager`, the type whose `GetOrCreate` it calls.

I considered renaming the `OnStateChanged` parameter instead and leaving the field as `profile`. That would remove the shadowing but leave `profile.Profile` everywhere, which is exactly the confusing part. Renaming the field fixes both problems at once.

The UI class gets the same kind of cleanup. Its quick-change button is wired to `ChangeProfileHandler`, while every other button uses an `On…ButtonHandler` name. I'll rename it to `OnQuickChangeProfileButtonHandler` in its definition and in both the `AddListener` and `RemoveListener` calls. The two calls have to stay paired, or the listener would never be removed. These listeners are attached in code, so a serialized scene reference probably doesn't depend on the old name, but I'll check before relying on that. The fields being renamed are private and readonly, so no serialized data should depend on them either. The storage key still comes from `DemoGame.GetStorageKey(...Profile.Id)`, so existing saved state keeps loading. I'll also search for any remaining references to the old names.

This is a pure rename, so a test should confirm that behaviour stays the same. Restoring while the session is playing should still throw with the session's profile. Restoring a null state should still clear the stored commit and delete the PlayerPrefs key. Restoring a real state should still write JSON under the same key. A state change should still produce a commit only while the session is playing, including when the `profile` argument belongs to a different profile. Pressing the quick-change button should still invoke `onQuickProfileSelectionRequest`.